On the voice note screen, if a recording fails to start (for example because the output folder is missing), the screen stays stuck instead of returning to record mode. Tapping Cancel while recording leaves the recorder running, so the microphone stays held and the file is left incomplete. Both should be fixed so a failed start can be retried and a cancelled recording keeps whole.

Today, when starting the recorder throws, the catch in the voice note activity only logs the error. The half-built recorder object is kept and the screen does not go back to its record state. BtnCancel_Click just goes to HomeActivity and finishes without stopping anything. I plan to have the catch set recorder to null and call InitialStageOfEmptyRecorder so the next tap can try again. Cancel will stop a recorder that is running, clear it and stop mainTimer, inside its own try so a failing Stop is logged and navigation still happens. While I'm here, the players I drop should be Released rather than just nulled. The timer's progress callback posts its update to the UI thread, so it needs a null check because the player may be gone by then.

The test should pin down the whole sequence. Remove the memo directory and tap record. The screen should show start_recording. Recreate the directory, record for a moment and cancel. The screen should say "recording stopped". Reopening the voice note should then offer play, which shows the file was finished.